Building an EquipmentDTO from an Equipment record with no work type or no agency throws, because the constructor casts those nullable ids to int. Such equipment should still map to a DTO and carry the missing ids through as empty, not crash the view.

The EquipmentDTO constructor copies equipment.WorkTypeId and equipment.AgencyId with an explicit (int) cast. When either id is null, that cast throws and the whole mapping fails. The comment right above the cast even says so. The fix is to assign the nullable values straight through. That only compiles if the DTO's WorkTypeId and AgencyId properties are nullable int too, so I need to check and adjust their declarations. Substituting 0 would also stop the throw, but it would invent an id that looks real and could match nothing or the wrong row. Keeping null is more honest.

FundingSourceDTO has the same (int) cast on WorkTypeId, so I give it the same treatment. The content management service also casts GroupId to int? inside Contains. That cast is probably redundant once the types line up, so I drop it there too. Consumers of these DTOs, such as views, bindings or code that expects a plain int, still need a look for null handling. A test should build an Equipment with null WorkTypeId and null AgencyId and assert that construction succeeds and both values stay null. It should also check that non-null ids still copy exactly.